The file dialog tests use a scripted "person" who types an answer into the Open or Save dialog, or presses Escape to cancel. That helper is fragile. Its shell command line is built inline with nested quoting, so titles or typed text are awkward to pass. Nothing confirms the helper is ready before the dialog opens. After the dialog returns, the test waits for the helper to exit on its own. The answering helper should be reliable and readable, and the test should continue as soon as the dialog has closed.

Right now `Answer` builds a one-line bash program and passes it through `bash -c` inside escaped double quotes. The program waits with `timeout 20 xdotool search --sync` for a window whose name matches the title, sleeps, then types and presses Return, or presses Escape. Its fallback presses Escape if the search fails, whatever window has focus. The title and typed text sit inside single quotes inside a double-quoted `-c` argument, so any quote in them breaks the command. The callers then `WaitForExit`, tying each test to however long that script takes to end. Nothing tells the test that the helper has started before `dialog.Open` or `dialog.SaveAs` blocks.

I'll move the person into a separate `answer.sh` next to the test assembly, found through `AppDomain.CurrentDomain.BaseDirectory`. It receives the title, plus the typed text only when it is not null, so leaving the second argument off means "press Escape". I redirect its standard output and read one line before returning, which gives a handshake: the script prints something once it is ready, then the dialog is opened. Since the dialog call returns only after the window closes, the caller can simply `Kill` the helper instead of waiting on it. The test project probably also has to copy `answer.sh` to the output directory.

Edge cases: if the script never writes a line, `ReadLine` blocks the test, so the script must print early. `Kill` ends bash, but an xdotool child may outlive it, which is worth a look. Arguments are still wrapped in plain double quotes, so typed text must avoid quote characters. The tests should still pin down that the typed name comes back for Open and SaveAs, and that null cancels.